Bidding tasks run in parallel on the thread pool, and they all share the per-account token cache and the per-account lock objects in BiddingToken. Under load this can corrupt the cache or throw from the dictionaries. It can also hand two threads different lock objects for the same account, so token reads and refreshes for that account are not serialized. There is a second problem. After one failed token refresh, the account is stuck with a null header until something resets it. Concurrent tasks need to see consistent auth headers. A failed refresh should only fail the current call, and the next call should try again.

Both MyAccountAuth and LockAccount are static dictionaries that are read and written with no synchronization. GetAuthHeaderQH360 checks ContainsKey. On a miss it loads the account's header through AppGlobal.GetAuthHeaderQH360, sets appId, stores ToPostHeaders() and then patches an empty accessToken with a new GUID. Several pool threads can do this at the same moment for the same or different accounts. A dictionary written concurrently can throw or end up in a broken state. Even when it survives, the check-load-store-patch sequence is not atomic, so one thread can read an entry whose accessToken another thread has not filled in yet. ReSetAccount does its own check-then-remove with the same exposure.

GetAccountLock is worse than it looks. The value it stores is the string "AccountLock" + AccountID, built fresh on each miss. If two threads miss at the same time, each stores its own string, and they can leave with different objects. Callers then lock on different monitors for the same account, and the per-account serialization the other API calls rely on quietly fails. The fix is to do the check-and-create under a lock on LockAccount, so every caller gets back the one stored instance.

The refresh path has a separate bug. When ManagerTokenFresh.FreshTokenSet fails, it writes null into MyAccountAuth[AccountID] and returns it. The next GetAuthHeaderQH360 then finds the key and returns that cached null. The account stays broken until someone calls ReSetAccount. I want that branch to remove the entry through ReSetAccount and return null. The caller still sees the failure, and the next lookup rebuilds the header from stored account data. On success, the store of the new header and the read-back go under the same MyAccountAuth lock.

I am choosing a plain lock on the dictionary over switching to ConcurrentDictionary. The body of GetAuthHeaderQH360 is a compound operation, including the accessToken fixup after the store, and a lock keeps all of it together without reworking the types. The AppGlobal lookup now runs while the lock is held. That briefly blocks other accounts' cache hits, which seems acceptable for a rare cache miss. I am not putting FreshTokenSet itself under the cache lock, because that would stall every account during a network refresh. Callers are probably expected to hold the per-account lock around it already. C# monitors are reentrant, so when ReSetAccount runs from the refresh failure path, nothing deadlocks even if MyAccountAuth is already locked higher up the stack. Elsewhere, the rank query should take GetAccountLock like the other calls do, so that its token read and its single retry are serialized too. The running-task counters that are bumped from the dispatcher also need atomic increments.

A test should cover three things. First, many threads calling GetAccountLock for one ID all get the same reference. Second, after a failed refresh, GetAuthHeaderQH360 loads a fresh header instead of returning null. Third, hammering GetAuthHeaderQH360 and ReSetAccount from parallel threads raises no exceptions and never returns a header with an empty accessToken.